The metadata children of ValidRuntimeProperty are registered under their own type-specific collection index. Other metadata-bearing elements, such as entity index attributes and go-to destination nodes, are being moved onto one shared metadata collection index. While ValidRuntimeProperty keeps its separate index, code that handles metadata collections generically sees it differently from its peers. That affects loading, child collection lookup and the property grid. ValidRuntimeProperty should expose its metadata under the same shared index as the other elements, so it behaves consistently everywhere.

Today ValidRuntimeProperty builds its MetadataCollectionMetadata with CollectionIndex.ValidRuntimePropertyMetadata. It passes that same index to loader.LoadChildren in InnerLoadChildren and to the ChildrenWrapperPropertyDescriptor labelled "Metadata" in the specific properties list. Peer types such as EntityIndexAttribute and AbstractGoToDestinationNode are being moved to BridaNia.Model.Implementation.CollectionIndex.Metadata. If this class keeps a private index, anything keyed on the shared value will not recognise its metadata. That includes the loader's ShouldLoad filtering, merge skip checks and property descriptors.

The fix is to use CollectionIndex.Metadata in all three places. It has to be all of them, because the collection metadata, the loader call and the property descriptor must agree. If one is left on the old value, children would load into a collection the rest of the class does not answer for. I am not adding a second mapping from the old index to the new one, because that would keep the split alive.

The property descriptor code assigns specificProperties, and the class needs its own static specificProperties, inheritedProperties and propertyCollection lists. Those declarations probably have to live in this partial class, so I declare them here. Other overrides in this class, such as TryGetChildCollection or AcceptsKindInCollection, may still compare against ValidRuntimePropertyMetadata and need a look. So do any remaining users of that enum member elsewhere.

A test should load a ValidRuntimeProperty that has metadata children and check three things. The children should be present. GetChildCollectionMetadata should return a collection whose index is Metadata. The "Metadata" property descriptor should resolve to the same children.